When a contactless spy mask is saved to XML and loaded back, each event's name is lost. The name property is a number that just echoes the event's bit. Saved masks should keep each event's readable name next to its bit value.

Right now the mask entry's MaskName property is typed as uint, and both its getter and setter go through m_maskValue. So it is just another view of MaskValue. When the XML serializer writes an entry, the name comes out as the same number as the value. When it reads an entry back, whichever of the two elements it handles last overwrites the shared field. The text name that describes the event never gets written at all. The fix is to make MaskName a string backed by m_maskName, which is probably the field the property was meant to use all along. I don't want to add a separate display property, because callers and the serialized form already expect the name under MaskName. I still need to check that every caller treating MaskName as a number is updated.

The test builds a CClProtocolSpiedMask and adds PCD_A_106, then round-trips it through XmlSerializer. It asserts that exactly one entry comes back, named "PCD A 106", with a MaskValue of 0x10. That shows the name and the bit survive independently and no longer overwrite each other.